The message dialog shows every message as plain text in a label. Some messages the tool passes to it are rich text, and these appear as raw RTF markup rather than formatted text. The dialog should render rich-text messages with their formatting. Plain-text messages should look as they do now, blending into the dialog rather than appearing as an edit box.

Today FDTMessageScreen holds its message in a Label (m_message), and Set assigns the message string to Text. A Label has no way to interpret RTF, so a message beginning with the rich-text header is displayed literally, control words and all. To render it I need a control that understands RTF, so m_message becomes a RichTextBox with the same bounds and Tahoma 9 font. I make it ReadOnly so the user cannot edit the message, drop the border, and give it the form's BackColor so it still looks like a label.

In Set I can't just assign Rtf every time, because plain strings are not valid RTF. I check whether the message starts with {\rtf: if it does I assign Rtf, and otherwise I assign Text. The null check keeps a null message out of StartsWith and sends it through the Text path instead. A test should pin down two things. First, an RTF message ends up with the formatted text in m_message.Text and none of the markup. Second, a plain message is shown exactly as it was given.